Glob patterns cannot reach folders or files whose names contain literal braces. A pattern like `%Temp%\Glob\{id}\*` treats `{id}` as a one-item alternative group, so it looks for a folder called `id` and finds nothing. Braces that hold no real alternatives should be matched literally. Real groups such as `{a*,x.log}` must keep working as they do now.

Today ExpandBraces takes the first `{` in the pattern and the next `}` after it, splits the text between them on commas, and rebuilds one pattern per piece with the head and tail around it. For `{id}` the split gives one piece, `id`, so the braces disappear from the expanded pattern. The walk then looks under `Glob\id`, and a real folder named `{id}` can never match. That is the root cause: every brace pair is treated as an alternation, even one with nothing to choose between.

I'll make the search for the opening brace skip any `{` that doesn't start a real group. The loop keeps scanning past such braces, so a literal `{id}` earlier in a path doesn't hide a true group later on. I'll only look for the closing brace once a group is confirmed, and return the pattern unchanged when none is found. The new check probably needs a matching `}` and a comma inside; I still need to confirm how it treats an unmatched `{`, which today already comes back untouched. In the existing glob test I'll create a `{id}/d.txt` file and assert that `%Temp%\Glob\{id}\*` returns just it. The `{a*,x.log}` assertion next to it shows that alternation still works.